The attack-animation code in Unit's SwipeWeapon is harder to read than it should be. It casts enums to int just to compare them, and it picks the ranger's close-range swipe with a bare number. The code should say which attack act and which animation it means, without changing how attacks play.

Right now SwipeWeapon checks for melee by casting both m_attackAct and UnitDefine.AttackAct.melee to int before comparing them. That's pointless, since comparing the enum values directly means the same thing and reads better. In the ranger branch, when the target is closer than m_rangerMeleeDistance on x, it sets m_swipeWeaponType to the literal 4 and then casts it back to UnitAnimationType. The earlier check is for AtkE, so 4 is probably meant to be AtkE. Writing it as (int)UnitDefine.UnitAnimationType.AtkE states that intent and keeps working if the enum's order changes.

I'm keeping m_swipeWeaponType as an int instead of retyping it. The melee path assigns Random.Range(0, 4) to it, and other code may read it, which I still need to check. Behaviour should stay identical, provided AtkE's underlying value really is 4. A quick test should confirm that a ranger inside the melee distance still plays AtkE. In the same spirit, UnitAnimationClipLength's throwaway local can go.